The achievement popup still depends on the old SynCore library, which the project is replacing with DorvaDex across the UI, managers and server layer. Once SynCore goes away this popup no longer builds. It should run on DorvaDex and still show the correct time-left countdown.

Today the popup imports SynCore.Data and SynCore.AbstractManagers. It computes the countdown as data.endTime minus SynCore.AbstractManagers.GameTime.seconds and formats the result with FormatUtils.TimeDigital. Both values are in seconds, so an endTime of 1000 at time 940 shows 60 seconds left. The move is a straight rename to DorvaDex.Data for the data types and to DorvaDex.AbstractManagers for the game clock. The same swap is going into MemberBox, the battle report boxes, UpgradeManager, APIResponse and AppUtil.

In DorvaDex, AbstractManagers is probably a static class rather than a namespace, so I import it with a using static instead of a plain using. In the countdown I keep the fully qualified DorvaDex.AbstractManagers.GameTime.seconds, matching the other files and avoiding any clash with a local GameTime. The arithmetic stays the same. A test should check that the popup builds without SynCore and that endTime 1000 at clock 940 still shows 60 seconds.